The DataHub job tests don't exercise the real program. They assemble their own service container that copies Program.cs's registrations, and they fake the central server with hand-written message handlers. That copy can drift from the real startup, and the hub-to-spoke round trip over HTTP is never tested. The shared test host should be able to run the program so that a second program instance can reach it over a real loopback connection. Feed URLs the program fetches should be answered by a local test server, while still passing the program's own outbound URL checks.

Today ProgramHost wraps a WebApplicationFactory. It feeds settings in as host configuration, swaps in the test ITVToolsConfiguration, and forces startup so the migration has run before a test begins. Everything runs on the in-memory TestServer. That works for a test holding the factory's own HttpClient. It cannot serve a spoke whose DataHubClient builds its own HttpClient and dials the hub by URL, because there is no socket to dial. That is probably why the DataHub job tests registered services by hand instead of going through the program.

I want an opt-in constructor flag on ProgramHost that puts the factory on Kestrel with UseKestrel(0), so the OS picks a free port. I need the real address afterwards, so I'll read it from IServer's IServerAddressesFeature. I'll rewrite the host to "localhost" instead of the bound loopback IP, since that is probably the name the program's CORS origin allows. Client() then has to use that address as its base when on Kestrel, and keep BaseUrl otherwise. The flag defaults to false, so existing fixtures behave exactly as before.

The feeds are the second half of the problem. The program checks outbound URLs with UrlValidator, which trusts certain hosts, and any other name goes through DNS first. I could replace the validator or the resolver in the container, but then the tests would no longer cover the path the program really takes. Instead I'll keep the trusted name as a public constant. Through ConfigureHttpClientDefaults I'll add a delegating handler to every HttpClient the program builds. The handler redirects requests to that name onto a FeedServer owned by the host, keeping the path and query, much as a name server would. Each ProgramHost gets its own FeedServer, and Dispose has to release it after the factory and before the database.

There is an edge case in the constructor. It disables the seeded ScheduledTasks with an unconditional UPDATE. A spoke configured to skip the migration at start will have no such table, so the statement must first check that the table exists via OBJECT_ID. Otherwise constructing a spoke host would throw.

Some other things have to change with this. DataHubJobTests becomes a class fixture over a Hub subclass that turns Kestrel on, with a unique feed path per test so tests sharing the hub don't collide. The old fake-host and hand-built-provider code goes away. The client tests drop the cache-bundle controller test and the request-capturing list, which the end-to-end path now covers. DataHubSyncController still reports a hard-coded drive path for the cache directory. Once tests read that response on a real server, it should come from ITVToolsConfiguration.MediasDir, so it needs that dependency injected.

The tests should pin down several things. A spoke calling the hub with its own DataHub key gets a record set processed from the served feed. The cached bundle lands under the spoke's local id. Address resolves to a reachable localhost URL. A host without the migration still starts. I'll also want to check that a request to the trusted name really reaches FeedServer, rather than failing quietly in the validator.